The unit atlas and the "max level hero" check read the wrong player records. The atlas should reveal a unit once the player has gained it, and the max-hero-level condition should follow the hero's highest reached level. Right now both point at stale record IDs, so these screens and conditions never reflect actual progress.

This class maps feature or condition names to record keys. Most entries already carry a comment naming the RecordKey they mirror, such as ObtainedUnitSlot = 1509 for RecordKey.UnitGain and Unit_HeroLv = 1510 for RecordKey.UnitMaxLevel. Two entries, UnitAtlas = 26 and MaxLevelHero = 34, are bare small numbers with no such mapping. They look like leftovers from an older numbering, like LegionAttackTimes = 35. Gaining a unit or levelling a hero probably writes to RecordKey.UnitGain (1509) and RecordKey.HeroMaxLevel (1014), so anything keyed on 26 or 34 never sees an update.

My fix is to repoint the two constants: UnitAtlas becomes 1509 and MaxLevelHero becomes 1014, each with a comment naming its record. I'm not renaming them or routing callers through ObtainedUnitSlot, so no call sites have to change. UnitAtlas then shares its value with ObtainedUnitSlot, which is fine here because duplicate values already exist, for example the several 505 tutorial keys. I still need to check that 1014 really is the record a hero level-up writes, and that nothing else relies on 26 or 34. I'm leaving LegionAttackTimes alone. A test should confirm that gaining a unit makes it visible in the atlas, and that levelling a hero satisfies the MaxLevelHero condition at the right level.